When the setup tool rejects a folder path that is not fully qualified, the error says "Give the full path of the folder, for example" followed by the default target, but the sentence has no final full stop. The message should end properly, in both the Russian and English versions, so it reads like a finished sentence.

The check takes the root from Path.GetPathRoot. It throws a SetupException when there is no root. On Windows it also throws when the root is neither a UNC root starting with "\\" nor a three-character drive root like "C:\". The message is a localized prefix from Localizer.Localize with DefaultTarget appended, so the sentence stops at the end of the example path. The Russian and English prefixes both end in "например " / "for example ", so the missing period affects both languages.

The period belongs after DefaultTarget, not in the two localized strings. A period inside those strings would land before the example path instead of after it. Appending "." once after DefaultTarget closes the sentence in both languages without touching either translation. A period right after a path could be misread as part of it, but here it is clearly sentence punctuation. A test should feed a relative path such as "x" and assert that the message ends with DefaultTarget followed by ".".